The XY series class in Arction.Wpf.Charting.SeriesXY is missing the drawing state that its rendering code expects to keep between frames. The project therefore probably does not build. The series should hold that state itself so it can render error bars and regression and resume drawing across frames.

Right now the class ends just after the method that calls ClearValue(PointsProperty). It declares nothing for per-frame drawing state. The rendering and point-append code probably still refers to that state by short names such as OF, PF, SF, TF, BF, EF, YF and GF, and those references have nothing to bind to. The names are unclear, so I will add a comment that explains each group.

I will make them plain internal instance fields rather than dependency properties. They are not user-facing, must not raise change notifications, and must survive from one frame to the next, so they cannot be locals. The four draw-data lists of global::A.XI start as empty lists so callers can add to or clear them without null checks. BF and EF start at -1, which presumably means no index range has been drawn yet. The other counters default to zero and the flags to false. CG holds the regression cache as an IDisposable. Whether clearing points or disposing the series should release it still needs a look.

A test should construct the series and check three things: all four lists are non-null and empty, BF and EF equal -1, and CG is null. It should then append points over more than one frame to confirm that the state carries across frames.